The utility tests set the display size by writing through a raw pointer into ImGui's internal IO layout, not through the bindings' own API. They should use the public ImGuiIO properties, as the other test classes now do, so they exercise what users actually call. The viewport test should also drop its platform-window and owned-viewport checks, keeping only lookup and rendering.

The constructor creates a context and then writes `IO->DisplaySize`. IO is probably a cached pointer to the native `ImGuiIO.__Internal` struct. That ties the fixture to the internal struct layout and bypasses the managed property, so if the property setter were broken, no test here would catch it. The draw-list, font and window fixtures are all moving to `ImGui.GetIO().DisplaySize = ...`, so I'll do the same here. That keeps one idiom across the suite and goes through the binding rather than around it. Whether the IO field has any other users in this file still needs a look before I drop it.

In the viewport test I'll keep the `FindViewportByPlatformHandle` checks and the `ImGui.Render()` call. I'll remove the rest: the `GetPlatformIO` identity check, the `UpdatePlatformWindows`, `RenderPlatformWindowsDefault` and `DestroyPlatformWindows` sequence, `FindViewportByID`, and the owned `ImGuiViewport` with its Center, WorkCenter and copy-constructor assertions. Those probably belong with the platform or viewport surface if they are kept at all, and I should confirm they are not lost. The remaining test should still pin down that a handle lookup returns the main viewport's instance and that an unknown handle gives null.